Two problems in the menus. Opening the game-mode info panel or the tutorial from the pause menu and then closing it resumes the game, so the clock runs behind an open pause menu. Also, dragging the planet sideways does not spin it cleanly about its vertical axis; it should turn only left and right. Both panels should leave the game paused when opened from the pause menu.

Both panels pause the game when they open during play and resume it when they close, which is the behaviour we want there. The trouble is that closing probably resumes unconditionally, without regard to whether the game was already paused when the panel opened. So opening either panel from the pause menu and closing it again unpauses the game. I would rather have each panel remember the pause state it found on opening and restore that state on closing than special-case "is the pause menu open". That keeps both paths right: a panel opened during play still resumes on close, and a panel opened under the pause menu leaves the game paused. The tutorial closes through SkipButton, so that exit path has to restore the state too, not only the info panel's close button. The test enters level 1, opens the menu, reads CurrentGameTimeText, opens and closes both panels, checks Game.Paused after each, waits 2 and expects the same time text.

For the planet, the existing drag test only checks that the rotation changes. The sideways case probably mixes in a tilt about the horizontal axis. A horizontal drag should rotate about the vertical axis only. To test it I reset the rotation to identity, drag 60 pixels to the right, and assert that eulerAngles.x stays at 0 to three decimals while y grows past 1 degree. This assumes a rightward drag gives a positive yaw and does not wrap toward 360.